When the get-VM cmdlet fails, the terminating error's message shows only the fixed "get VM failed" resource text, while the real cause sits in the error id. Users should see the underlying failure reason in the message. Pressing Ctrl+C should stop the pipeline normally instead of being reported as a cmdlet failure.

Today the catch-all in ProcessRecord builds exceptionMsg, which is the GETSDVM_GETSDVMFAI_29 resource text with ex.Message appended. It then passes exceptionMsg as the ErrorRecord id and wraps only the bare resource text in the ArgumentException. PowerShell shows the exception message to the user, so the actual cause is hidden. The id should be a fixed identifier and not free text. The fix is to swap the two: exceptionMsg goes into the ArgumentException and the fixed resource text becomes the id.

The broad catch (Exception) also catches PipelineStoppedException, which WriteResponse can throw when the user stops the pipeline. That gets turned into a terminating "get VM failed" error. I add a catch ahead of the general one that rethrows it as is.

Other cmdlets probably use the same reversed pattern and still need a look. Tests should check that the error message contains the inner exception text, that FullyQualifiedErrorId starts with the resource text, and that a stopped pipeline does not produce this error record.